The import-contribution dialog is created every time the user picks DBF files to import, and it is never released afterwards. Nothing frees the form, whether the user confirms or cancels, so its window handle and controls stay alive until the garbage collector gets to them. Repeated imports in a long session build up these leftovers. The form should be released as soon as the selected paths and code page have been read. The values returned, and the behaviour on OK or cancel, should stay exactly as they are.

Right now the method builds a FormImportContribution, sets PerDate and calls ShowDialog. On OK it fills the five entries of dbfPath from utxtTbl5 through utxtTbl9 combined with utxtImportDir, casts uceCodePage.SelectedIndex to CodePage, and returns true. Otherwise it still sets codePage from the combo and returns false. A form shown modally with ShowDialog is not disposed when it closes. The caller owns it and has to dispose it, and this code never does. So every call leaks a Form's handles and controls until finalization.

The simplest fix is to wrap the form's whole lifetime in a using block. All reads of fImp then happen inside the block: the GetPath calls, the text boxes and the SelectedIndex. Both return paths also sit inside it, so disposal runs on the true path, on the false path, and if ShowDialog or GetPath throws. A try/finally would work too, but using is the idiomatic choice and reads more cleanly. Reading control values before disposal matters. Touching uceCodePage after Dispose could fail or return stale data. That is why the fallback assignment of codePage on the cancel path moves inside the block instead of staying after it.

The rest stays as it is. dbfPath is still allocated as five null slots before the form is created. The OK path still returns true, the other path still returns false, and the comment tying combo order to the CodePage enum stays next to the cast. No callers change. A test, probably a manual one since this is a modal dialog, should check that the form is disposed after both OK and Cancel. It should also check that the paths and code page are still returned correctly on OK, and that codePage is still set when the user cancels.